Two faults on the monitor's file tabs. Picking a file in the open files grid opens the wrong file snapshot, because the file number passed on does not match the server's number for that file. On Mono, sorting the files statistics grid moves the two totals rows ("Function" and "Value") in among the file rows. The snapshot should match the chosen file, and the totals should stay as the first two rows after any sort.

When the current cell of openFilesGrid changes, the handler takes the file name from column 1 and the file number from column 0, then calls RefreshFileSnap. Column 0 is not the server's file number; that number sits in column 4. So I read column 4 and fix the comment to match. A test should select a row in the open files grid and check that the snapshot refreshes for that row's own file.

For the files statistics grid, the totals rows are kept on top by the SortCompare handling. Mono's DataGridView sorts without raising SortCompare, so the totals rows end up wherever the sort puts them. I don't want to replace the comparer logic. Instead I add a Sorted handler that, only when filesStatTotalsRow is set, finds each row by its column 0 label and moves it back, "Totals Row - Function" to index 0 and then "Totals Row - Value" to index 1. The order of these two moves matters. I break after each Remove/Insert because the row collection has changed under the foreach. Where SortCompare does work, both rows are already in place and nothing moves. This relies on the grid being unbound, which I should confirm. The handler also has to be hooked to filesStatsGrid.Sorted in the form setup. A test should sort a view column both ways and check that rows 0 and 1 are still the totals.